The daily spin wheel misbehaves in a few ways. When loading the spinner or checking spin availability fails, the error popup appears but the loading spinner stays on screen, so the lobby looks stuck. When claiming a spin fails, dismissing the error leaves the wheel popup open. Pressing the Spin button, rather than swiping, does not reliably spin the wheel and land on the awarded prize. After a spin the stop and close steps can fire more than once. Spinning should always end on the prize with one close, and failures should leave the lobby usable.

In the error branches of DailySpinnerCallback and CheckDailySpinnerCallback I show the "mail_something_wrong" popup but never call GlobalSystem.instance.ShowLoadingRotation(false), so the spinner stays on top. I'll hide it before the popup in both places. The lobby's reconnect check has the same gap, and I'm fixing it alongside. In the claim callback's error branch the popup callback is null. Passing closePopUpDailySpin instead means dismissing the error also closes the wheel, which is better than leaving a wheel that can't award anything.

ButtonSpin just calls Spin("CounterClockwise"). The spin speed probably comes from speedType, which a swipe sets, so a button press can run with a stale or empty speed. I'll set speedType to "Medium" in ButtonSpin, but only when isRotate is false, so a press during an ongoing spin doesn't change its speed.

There are two per-frame flags that are never cleared. In the slow-down branch, once speed reaches 0.5f I call Invoke("StopRotate", 0.1f) but leave isSlowForStop set, so the branch probably keeps scheduling StopRotate on later frames. The same goes for isClosePopUpRewardDailySpin, which schedules closePopUpDailySpin after 0.8 seconds. Clearing each flag right after its Invoke makes each action fire once.

Tests should check that the Spin button, given a claim response with reward id 5, ends with PopUpRewardDailySpin active and GetIndexPrize() equal to 5. They should also check that failed spinner and check requests leave loadingRotation inactive with the error popup showing, and that a failed claim closes popupDailySpin once the popup is taken.